When the grid has no Value13 amounts, for example when it is empty or every Value13 is null, computing the list-price total fails instead of producing zero. Both the QUARATIA path and the fallback after an error should treat a missing sum as 0 so the retail screen keeps working.

Right now, when _TenStoreUpper contains "QUARATIA", _Tong_ThanhTienChuaThue_GiaBia is set by passing the result of _GridDataSouce.Compute("SUM(Value13)", "Value13 IS NOT NULL") straight to Convert.ToDecimal. For every other store the code sums Value1 times Value12 row by row. If that throws, which is likely when a row holds a null, the catch block runs the same Compute and Convert. When no row passes the filter, Compute returns DBNull, and Convert.ToDecimal on DBNull throws. In the catch block nothing handles that second exception.

I'll run the Compute once before the try and keep the result in a local, tongValue13. Both places then map DBNull to 0m and convert everything else. That avoids doing the same aggregate twice and gives the two paths the same null handling. I'm leaving the Value1 × Value12 calculation alone. A test should cover an empty table and a table where every Value13 is null. It should check that the QUARATIA branch gives 0, and that a non-QUARATIA store whose Value12 product throws also falls back to 0.